GetRealComponent only walks up through TemplatedParent. So an element that a control creates internally, outside its template, resolves to itself and not to the control that owns it. Controls need a way to declare such inner elements so these lookups reach the real owning control.

Today GetRealComponent first climbs from a content element to the first FrameworkElement that contains it. It then loops while TemplatedParent is a FrameworkElement, ending at the outermost templated owner. Elements a control builds in code, or hosts without a template, have no TemplatedParent. The walk stops on them, and callers get the inner piece instead of the control. I want an explicit, opt-in link: an attached property, RealComponentManager.RealComponent, that a control sets on its inner elements. I prefer this over guessing from the logical or visual parent, which would wrongly swallow ordinary children.

In the loop, each step looks at the registered owner first and falls back to TemplatedParent. It stops when neither is present, so chains that mix both kinds still reach the outermost control. One edge case is a cycle in the registrations, which would loop forever. That is probably the registering code's responsibility. Tests should cover an inner element with a registered owner, an element inside a template within a registered owner, and an unregistered element, which still returns itself. The controls that own such inner elements probably still need to set the property.